When the editor runs under Mono, syntax highlighting does not work. Every line loaded or rebuilt in the code editor shows up in default black instead of keyword and comment colours, because Mono's RichTextBox drops colour and font set at an empty caret. The same colouring also fails in the other editor form. The editor should colour each token and trailing comment the same way on Mono as on Windows. Along the way, splitting the address for Build and Run should stop needing the LinqXmlData helper class.

Right now the line-colouring loop in Form2 sets SelectionColor and SelectionFont at the caret and then writes each segment with code.SelectedText. The comment branch does the same for the text from the comment marker to the end of the line and then exits the loop. This relies on RichTextBox applying formatting set at an empty selection to text typed next. Mono's RichTextBox keeps no such pending format, so everything comes out in the default style. The fix is to turn the order around. I record SelectionStart as lineStart, insert the whole line at once, and keep a running offset `at`. For each segment I select the range from `at` with that segment's length, set colour and font as the existing branches already do, and then move `at` forward by the segment's length. The comment branch selects from lineStart + endingindex for newsystr.Length and colours that range green, with no second insertion. After the loop I collapse the caret to lineStart + line.Length, so the line break that follows goes in at the right place.

This only holds if the segments in Result, laid end to end, rebuild `line` exactly. Otherwise the selections drift out of step with the text. That needs a look at the splitter. Form1 has the same loop and needs the same change. A test should load a line with keywords and a trailing comment and check the colour of each character range, and it should also check that the text and line count match the file.

Separately, both forms create a FileUtils object only to call StringParser. I switch those calls to StringParserArrDs with a one-element separator array and drop the LinqXmlData import. Build and Run both split address.Text the same way, so they still agree on the exe name. StringParserArrDs should be checked to split on "." exactly as StringParser did.